Code that reaches the shared managers (GameManger, MenuUIManager, DownLoadManager, UITopMenu, AudioManager and others) goes through singleton members with unclear names such as `Prop_0` for the instance and `Boolean_0` for "does it exist yet". Call sites like the exit dialog's Yes, No and More Games handlers are hard to read and easy to misuse. The singleton accessor should be exposed and used everywhere under a clear, conventional name (`Instance`, with `IsCreated` for the existence check). No game behaviour should change.

UICloseDialog gets every manager it needs through `SingletonDontDestoryUnity<T>.Prop_0` or `SingletonUnity<T>.Prop_0`. In `ShowExitScreen` it asks GameManger whether the small full-screen ad is ready, and if so shows the exit ad. `ClickMoreGame` and `ClickNo` disable that ad, destroy the dialog and call `RemoveDialog(6)` on MenuUIManager, and `ClickMoreGame` then goes to the more-games page. `ClickYes` registers the local notification, cancels downloads on DownLoadManager, saves, and quits. All of this is correct. The only problem is that `Prop_0` does not say what it returns, and the matching `Boolean_0` used in other components' `OnDestroy` guards does not say what it checks.

I want to rename the members on the two singleton base classes themselves rather than add readable aliases beside the old ones. Aliases would leave two names for the same thing and let new code keep using the opaque one. A straight rename means every caller has to move over, and the compiler lists each one I miss. That covers the call sites here and the ones in UISevenDayBouns, UIUpgradeTipsDialog, UIBuyPackageOk, UISpecialOfferMenu, UIPackageInfo and probably many more files. The `OnDestroy` handlers that unsubscribe from `ExitState` and `EnterFourParmState` only while MenuUIManager exists need `Boolean_0` swapped for `IsCreated` with the same meaning. Otherwise teardown order could start touching a destroyed manager.

Nothing about order or arguments should shift. `ClickYes` must still notify, cancel downloads and save before `Application.Quit()`. The dialog IDs passed to `RemoveDialog`, such as 6 here, stay as they are. The check that matters most is that the whole project compiles with no remaining references to the old names. After that, a quick pass through the exit dialog should show the same behaviour as today: the ad layout when an ad is ready, the dialog closing on No and More Games, and the quit on Yes. Scene unloads should also be exercised so the `IsCreated` guards in `OnDestroy` still run.